When a driver channel row is edited in the channels table, the change never reaches the matching channel node in the tree, and renamed or edited channels in general are sometimes not found. Edits to OPC, OPC UA and driver channels should all update their node reliably, matching on the channel's original name.

Both the branch that looks up `foundChannelNode` and the `DataRowState.Modified` branch find the node by comparing `channel.DBParameters["Name"].Value` with `dataRow["Name", DataRowVersion.Original]` using `==`. The DataRow indexer returns `object`, so this is a reference comparison, not a string comparison. Two equal names held in different string instances do not match, and the row is silently skipped. On top of that, the Modified branch only accepts `NodeTypes.Channel` and `NodeTypes.ChannelOPCUA`, and its comment says driver rows are skipped on purpose. The other branch already accepts `NodeTypes.ChannelDRV`.

I will switch both comparisons to `object.Equals`, which compares by value and handles a null on either side. A string cast would fail on a `DBNull` original value, so I prefer `object.Equals`. I will add `ChannelDRV` to the Modified filter and rewrite the comment to match. Rows with no matching node are still skipped.

A test should edit a driver channel row and check that its node is found. It should also build a row whose original name is an equal but separate string instance from the node's value, and check that the lookup still succeeds. Finally, a row with no matching node should still be skipped without an error.